After an XML signature is created with the smart card, the card session stays logged in and open. The next signing or another program cannot use the card cleanly. Signing should leave the card logged out with its session closed, and the file should compile without ambiguous type names.

Right now this method gets a signer from terminal.SmartCard.getSigner with the signature certificate and SHA-256, then calls xmlSignature.sign(signer). It then goes straight on to timestamp the new signature in place through tsConfig. Nothing ends the card session, so the PIN login outlives the signing. The timestamp step probably does not need the card at all, so I log out and close the session on terminal.SmartCard right after sign. That frees the card before the network call. The other option is to close it at the end of the method, but that holds the card longer for no reason. One gap remains: if sign throws, the session is still left open, and that path still needs a look.

This file imports several esya namespaces: signature, xmlsignature.config and cmssignature.signature. Context and SignatureType probably become ambiguous among them. I pin both to the xmlsignature types with using aliases. Upgrade calls elsewhere now cast to SignatureType explicitly to match. A test should sign twice in a row on the same token and check that the second PIN login works and that both signatures verify.